The certificate download routine in CertLogic decides whether a freshly downloaded archive was unpacked correctly by reading a class field that the extraction method sets as a side effect. This hidden shared state is fragile and makes the result hard to follow. The extraction outcome should be reported directly to the caller. Failed extraction must still abort the update so the next check retries, as it does today.

Right now ExtractZipFile returns void. It resets the estrazioneRiuscita field to false on entry and sets it to true after the copy loop finishes. Its catch block only logs. The download routine calls it, deletes the temp file, and then reads estrazioneRiuscita to decide whether to return false. The field exists only to carry that one result from callee to caller. It couples the two methods through instance state, so anyone reading the caller has to know that the call mutates it. It is also stale or misleading if ExtractZipFile is called from elsewhere or reentrantly.

I'll make ExtractZipFile return bool and drop the field. It returns true at the point where it currently sets the flag, so that is inside the try. After the finally, which still closes zf, it returns false. An exception caught and logged therefore falls through to false. A return inside the try still runs the finally, so cleanup is unchanged. The caller stores the result in a local, still deletes the temp file before checking it, and returns false on failure, leaving the expiry file alone. I'll update the comment there to match. ExtractZipFile is public, so other callers probably need a check, though discarding the return value still compiles. A test should assert true for a valid archive and false for a corrupt or missing one, and that the updater returns false in the failure case.